The list of friend score panels is declared under the misspelled name m_uiFBScoerPanelList in both the Facebook friend screen and the friend score screen. The typo makes the field awkward to search for and easy to mistype. The field should carry a correctly spelled name in both classes, and the screens should keep working exactly as they do now.

Both UIFaceBookFriend and UIFriendScore declare a public List<UIFBScorePanel> under the typo m_uiFBScoerPanelList. Each class assigns a fresh list during setup. It grows the list through addFriendPanelList when the loop index reaches the current Count, and then calls Initialize on the new entry. UIFriendScore also indexes the list to activate, fill and hide panels. This is a pure rename to m_uiFBScorePanelList. Every use in both classes has to move together: the declaration, the initial assignment, the Count bounds checks, the indexers and the Add in addFriendPanelList. Any reference I miss becomes a compile error, so the compiler will catch gaps inside these two files.

The field is public, so other scripts may read it by the old name. I still need to search the project for any remaining references to m_uiFBScoerPanelList. Because it is a public field on a Unity component, it may also be serialized in scenes or prefabs. Both classes appear to overwrite it with a new list at setup, so losing any serialized value is probably harmless. That is why I don't plan to keep the old name through a serialization alias, though I'll confirm nothing depends on inspector-assigned entries. For testing, the project must compile. Opening both screens should still create, fill and hide score panels the same way as before.